During the recovery (kaihuku) sequence, the accompanying visual effect never appears, even though an effect object can be present. It should animate and render together with the recovery whenever one exists, so the player actually sees feedback for the recovery.

Right now the update path pops the next entry off m_vtKaihuku, points the camera at its MasData, and then waits until GameStartScript.GCameraScript.IsMoveEnd() and m_tKaihuku.Move() report completion. The draw path only calls m_tKaihuku.Draw(). The class has an effect member, but neither path touches it. So even when it is set, it never advances and never renders, and the recovery plays with no effect on screen.

I'll drive the effect from the same update and draw spots. In update, when effect is non-null, I call its Move with a throwaway local list of BulletDataBase, since this screen doesn't collect spawned bullets. Then I call MoveBullet(null). I place this before the camera/Move completion check so it ticks every frame. In draw, I draw it right after m_tKaihuku.Draw(), inside the existing null check on m_tKaihuku, using a placeholder key and Vector2.zero because the signature asks for them. Draw still needs its own null guard. I still need to confirm that MoveBullet and Draw accept a null argument and a dummy key without failing. A test should check that the effect advances and draws while a recovery is active, and that nothing breaks when effect is null.